The undo support in the common library should keep building once the host assemblies are referenced under their new HPRO.SDIG namespaces. Those namespaces bring in a storage type named Object, so a bare Object in the undo code can become ambiguous with System.Object, or bind to the wrong type. The property-change undo buffer should keep working exactly as it does now.

UndoBuffer stores Host, Before and After as Object, and PerformUndo and both Store overloads take Object parameters. PerformUndo writes Before or After back through the property's setter using an Object array. That only works while Object means System.Object. The other files are moving from HPRO.VALRIBEX to HPRO.SDIG, and HPRO.SDIG.Storage has its own Object type; the control-link code already names HPRO.SDIG.Storage.Object in full. Any file that imports HPRO.SDIG.Storage, now or later, then sees two candidates for Object. It either fails to compile as ambiguous or, worse, binds to the storage class. I'll check this file's usings, but the fix is the same either way.

I could write System.Object in full or add a using alias, as the new tests do with StorageObject. The C# keyword object is simpler: it always means System.Object, whatever the usings. It is the same type, so PerformUndo keeps the signature the undo list's callback expects, and the callers of Store don't change. The grouped-undo replay method needs the same treatment. String does not clash, so it can stay. A test should store a property change and then undo and redo it, checking that the setter receives Before and then After, so the reflection path is still covered.